CarGroupInfo carries leftover clutter. Its constructor fills fileInfo with a two-byte array that is thrown away at once. Two casts are redundant, and its equality check copies the output data before comparing it. This is cleanup only. The code should read plainly, skip pointless allocations, and keep the same behaviour in parsing, writing, padding and comparison. Similar types in the project need the same cleanup.

The constructor assigns fileInfo a new two-byte array and then overwrites it with the caller's array f on the next statement, so the first allocation does nothing. The comment next to it already admits the array is dropped, which shows it is dead code. When item_count is read from buff[8], the explicit (int) cast on a byte is redundant because a byte widens to int implicitly. The blanksize calculation casts CommonConst.FILE_SIZE_SETTING_WRITE to int, which is probably redundant too, since the value is subtracted straight from buff.Length. The constant's declared type still needs a quick check before I drop that cast. Equals calls GetOutputData on both objects, stores the results, and then makes copies of them with ToArray before comparing. Each call already returns its own array, so the copies add nothing.

I am removing the clutter rather than rewriting these methods, because the goal is identical behaviour. The padding edge case should stay as it is: a negative blanksize still means the loop adds nothing. The comment on the constructor becomes just the remark that the caller's array is stored as is, so later changes to it show here. CarNumInfo has the same pattern and gets the same edits, and similar tidying happens in the related types. A test should check that Equals gives the same result for equal and unequal objects, that parsing reads the item count from byte 8, and that written files are still padded with NODATA up to the fixed size.